Several chart property dialogs misbehave. The axis dialog turns a Date axis into whatever its type combo shows. An empty or non-numeric min or max throws only after most axis fields have been overwritten, when it should show a message and leave the axis alone. The fill control throws on a gradient angle of 180. "Set all" in the curve list crashes when a bar sits beside the lines. The legend selector never highlights the legend it was given. The legend filter can start overlapping passes and edits the point list off the UI thread. Each of these needs fixing and a test.

In the axis dialog, UpdateAxis writes axis.Type from the combo before anything else. A type the combo does not list, such as Date, leaves the combo empty, so the axis is rewritten with whatever AxisType maps that empty selection to. The range is parsed near the end with double.Parse, and nothing catches the exception. So an empty tbAxisMin throws after the type, tics and other fields are already written. I want to parse min and max with TryParse first. On failure I show the existing style of message and return false, so nothing on the axis has changed yet. I only assign Type when cbAxisType.SelectedIndex is 0 or more. The parsed values are then reused for Scale.Min and Scale.Max, still in the current culture. The format-string check still runs after Type and the text labels are written, and I keep the comment saying so.

The fill control assigns _line.Fill.Angle straight into numericAngle. That control keeps the default 0 to 100 range, so 180 throws ArgumentOutOfRangeException. Clamping the value would silently lose the angle. I widen the designer range to -360 through 360 instead, which covers any angle a caller is likely to set, and update the comment.

btSettingAll_Click in the curve set dialog casts the selected item, the first item, and every item in the loop to LineItem. A BarItem in the pane therefore throws InvalidCastException. I change it to seed the settings dialog only from a LineItem, and fall back to its defaults otherwise. The save loop iterates CurveItem and applies the settings only to lines, so bars stay as they are.

LegendSelector builds the tree in its constructor. The comment on _selectedLegend admits that CreateTree only reselects a node if the legend is set beforehand, and a caller cannot set a property before the constructor runs. I keep the resource node in a field and call CreateTree from LegendSelector_Load. By then the caller has assigned LegendObj, so the matching node gets selected.

The filter dialog has two problems in the same spot. DelLegends and SetLegends disable the close button before checking GetItemCount. With an empty list they return early and never re-enable it, so the dialog can't be closed. I move that call below the early return. EnableCloseButton only toggles button1, so btOK and btDelData can start a second pass while one is running. I toggle all three together. DelLegends also calls pointList.Remove on the worker thread while the chart may paint the same list. I marshal each removal through this.Invoke. That makes the deletion advance only while the UI thread pumps messages. It is slower per point, but simpler than locking around painting, which I don't control from here.

The tests need to pin down several things. The axis test checks that a Date axis stays Date after UpdateAxis. It also checks that an empty min gives a message and a false return, and that the title is not written. The fill test loads a 180-degree gradient. The curve test sets all with a bar first and the line's width updated. The legend selector test checks that the selected node is "Shale". I also add a test that EllipseSet's cancel leaves the box's border width unchanged; I still need to check that dialog's cancel path. The filter test covers several points. With an empty list, the close button stays enabled. During a delete pass, both action buttons are disabled. The count does not drop while the UI thread sleeps. And with one unchecked value, all three points end up gone.